CSV export of nested plant data names every grandchild's file from the root file's name, not its parent's. Two child nodes that share a name under different parents therefore produce the same file name and overwrite each other. Each file's name should carry its full ancestry so every node's data is kept.

In this loop, each explored node gets a file name made from rootFilePath with its extension stripped and "-{node[0]}.csv" appended. The loop then recurses through WriteCsvForAllChildNodes, but it passes rootFilePath as the path that the next level builds its names from. So, probably, a grandchild's name is built from the root's prefix plus only its own name. The parent's name drops out, and a node called the same under two different parents maps to one file, with the later write winning. The comment even says so.

The fix is to pass csvFilePath, the path just computed for this node, as the base for the recursion. Names then chain down the tree, e.g. root-A-X.csv versus root-B-X.csv. Since csvFilePath ends in ".csv", the LastIndexOf(".") stripping at the next level still removes just that extension. A node name that itself contains a dot is worth a look, though that risk already exists for the root. A test should export a tree with same-named grandchildren under two parents and check that both files exist with distinct contents.